Clinics that take card payments through CardSave cannot use it from the office software. The CardTerminal option only picks up Worldpay, and any other value, CardSave included, falls back to the Paydoo terminal screen. Setting CardTerminal to "CardSave" should open CardSave's card screen for the patient being charged, so those clinics can take payments on their own provider.

GetPaymentTerminalForm reads the CardTerminal option. It returns frmWorldpayTerminal for "Worldpay" and frmPaydooTerminal for every other value. The method that shows the terminal casts the form straight to IPayTerminal, then sets ClinicID and PerID and shows it modally. CardSave's card screen, frmCardSaveTerminal, does not implement IPayTerminal and only takes the person, so the hard cast would throw if that form came back. I add a "CardSave" case to the switch. In the caller I switch to an `as` cast: when the result is null I set PerID on the CardSave form, and otherwise I keep the existing ClinicID and PerID path.

I could wrap the CardSave form so it satisfies IPayTerminal. Giving it a ClinicID it would ignore seems worse than one clear special case, and the doc comment should say that CardSave's screen takes only the person. The null branch casts to frmCardSaveTerminal directly, so any future non-IPayTerminal form would throw there. Other callers of GetPaymentTerminalForm probably also cast to IPayTerminal and still need a look. A test should pin down that "CardSave" yields frmCardSaveTerminal with PerID set, that Worldpay still gets both IDs, and that unknown or missing values still give Paydoo.